The 2D/VR switching scripts keep looking up components they could hold directly: each mode switch calls GetComponent<Canvas>() on the canvas references, and GetComponent<Transform>() where .transform already gives the same object. This is noisy and repeats lookups. It also hides a missing Canvas until the switch runs. The references should point straight at the Canvas, with identical behaviour in every mode.

When BackX switches to the screen view, it sets the exit arrow's world rotation to (0, 0, -90) through GetComponent<Transform>(). It then sets Canvas2D, ExitMenaVR and CanvasVideo to ScreenSpaceOverlay, each through GetComponent<Canvas>(). Icon2D1 and IconVR do the same when they move these canvases to ScreenSpaceCamera or WorldSpace. If an assigned object has no Canvas, the lookup returns null and the error only appears at the moment of switching. I want the three references typed as Canvas, so the inspector only accepts objects that carry one and the code sets renderMode directly. For RotationExit I use .transform, which is the same Transform. I could cache the components in Awake instead, but that adds a second set of fields.

Retyping the fields probably means the existing scene assignments need checking in the inspector, because Unity may not carry a GameObject reference over to a Canvas field. Any other use of these fields that expected a GameObject, such as SetActive, needs .gameObject. In IconVR, .transform and GetComponent<RectTransform>() still work on a Canvas. A test should check that after the switch all three canvases are in ScreenSpaceOverlay and RotationExit's eulerAngles are (0, 0, -90), as before.